The host's action handlers open designers and run-flow windows through helpers inside the Welnotec.Designers.Flow namespace. That makes the host depend on the flow designer assembly for things it should own. The host should open these windows itself, and behaviour should stay the same.

Right now the run-flow-with-form handler checks that the action is a RunFlowWithFormAction and casts it. It then calls Designers.Flow.RunFlowHandler.ShowDesignersHelper.ShowRunFlowWithForm with the instruction and base.OnExecutionCompleted, and it imports Welnotec.Designers.Flow for that call. The other handlers in Welnotec.Host.Actions.Handlers import the same Welnotec.Designers.Flow and RunFlowHandler namespaces. So the host reaches into the flow designer's namespace just to open windows.

I'm moving that opening logic into a ShowDesignersHelper in Welnotec.Host.Actions. It builds each designer on the UI thread, runs Initialize on a BackgroundWorker, and shows the window when that finishes. Since the handlers live in Welnotec.Host.Actions.Handlers, the simple name ShowDesignersHelper should probably resolve through the enclosing namespace with no using, but I still need to confirm that. I'll drop the Designers.Flow import and the qualified call here, and the stale usings in the sibling handlers. A test should check that ShowRunFlowWithForm still gets the same instruction and that the completion callback still fires.